The test scene for the game round has no audio set up. The sound effect player, the looping effects and the background music are all missing, so nothing in a round can play or be checked. Tests should be able to confirm that, for example, a hit on the player plays the HIT_PLAYER effect.

Right now the scene builder sets up the main view (power-ups, maxEnemySpawn, chaosTransitionSpeed) and then scales it by Px. It never creates an AudioPlayerView, LoopSFXView or BGMPlayerView. The game code probably looks these up and indexes clips by enum value. So any test that wants to assert on a sound has nothing to query, and the audio code may simply fail on an empty scene. I'll add the three views as children of main before the scale is applied. AudioPlayerView gets two AudioSources. LoopSFXView and BGMPlayerView get one each, and the music source gets a clip named "GameMusic".

Rather than listing clips by hand, I'll have a small helper build one named AudioClip per name in the enum, taken from SFX_TYPE and LOOP_SFX_TYPE. The clip order then matches the enum order, and a new enum entry never leaves an index out of range. Naming each clip after its enum member lets a test check for a string like "HIT_PLAYER". The player-hit test should assert that HIT_PLAYER appears in what the audio sources report as played. It checks every source, since it is probably not fixed which of the two plays it. I still need to check that the AudioSource used in tests keeps such a played list.